For methods 4 and 5, the averaged tip resistance qce over the range D−b to D+3a comes out too high. The first segment of that range is counted twice. For a linear profile, qce should equal the plain mean, and the tip resistance Rb should follow from it.

In the qce integration in CalculJalreZa, the partial pieces at the two ends of the D−b to D+3a window are added first. The loop then adds the full trapezoid of every measure from indexDbcc up to indexD3acc − 1. The measure at indexDbcc is the one whose partial piece was already counted, so its full trapezoid comes in on top of that. The integral is inflated, and qce and Rb with it. The fix is to start the loop at indexDbcc + 1, so it only covers measures strictly between the two end indices. I change the start rather than dropping the partial term. The partial term is what keeps the lower bound exact when D−b falls inside a measure. I still need to check the case where both ends sit in the same measure, where the loop range becomes empty. That case probably still works, but I should make sure of it. The qcmin and qcmax updates inside the loop may also miss the values at indexDbcc. Those values probably already feed qcmin and qcmax through the partial-term step before the loop, but I want to confirm that.

For a test, I use method 4 with D = 12 and a linear profile qc = 0.5 z + 10. That gives an integral of 32.5 MPa·m from 11.5 to 13.5, so qce = 16.25 and Rb = 0.2827 × 0.30 × 16.25 = 1.378 MN. I assert on that note row. Method 5 goes through the same calculation, so this test probably covers it too.